The chart script command's clip getter and setter only work when the component is a chart core. Clipping contents to a component's bounds should be a general component property. Then any component can report and change it from script, labels keep their own storage, and the copy constructor carries the setting over.

Today the base component class z9lZ has no clip state. The chart command casts m_pComp to the chart core type and calls its isClip/setClip. The label class zTmZ declares its own virtual isClip/setClip, which read and write a bit in its property bag. I want the command to cast to z9lZ. That needs clip on the base. So I add an m_clip field, copy it in the copy constructor next to the other flags, and add virtual isClip/setClip accessors. Making them virtual lets zTmZ override them and keep storing the flag in its bag, rather than ending up with two copies of the state.

Once the base has these methods, zTmZ's declarations have to change from virtual to override. Otherwise they would only hide the base methods, and calls through a z9lZ reference would miss the label's bit. Other subclasses that define their own isClip probably need the same change and still need a look. A test should cover three things: clip survives the copy constructor; a label's override answers a call made through the base type; the chart command's setter works on a plain component.